The Juniper JunOS source NAT merge has no test for a rule that is narrower than the policy it matches. A JunOS source rule can limit itself to a destination address and to protocols. Such a rule should produce its own NAT-enabled policy, with one service per protocol, placed ahead of the original policy, and the original policy should stay un-NATed. A rule with neither limit should simply turn on NAT for the matching policy. These outcomes need to be pinned down with a regression test so that later changes to the merge cannot quietly break them.

The existing tests in this file run a firewall config and a NAT JSON through `Merge` and compare a compact `Rows` rendering of the resulting policies. Nothing yet exercises a JunOS source rule that carries `DstAddr` and `Protocol`. Whether the merge splits such a rule into its own policy or just flips NAT on the broad policy is therefore unguarded. That choice matters: NATing the whole "h-pc to all" policy would translate traffic the Junos rule never meant to touch.

I want one scenario with two policies from trust to untrust. The first rule covers h-pc but narrows to h-srv and to tcp and udp. The second rule covers h-pc2 with no narrowing. The expected rows are a new policy for h-pc to h-srv with NAT on, then policy 1 unchanged with NAT off, then policy 2 with NAT on. The new policy's id reads "11", which is probably derived from the parent policy's id. I will assert the exact string the merge produces rather than reason about the scheme. Beyond the rows, the test should check `listService`: the split policy gets ALL_TCP and ALL_UDP, one per protocol, and policy 2 keeps ALL. That confirms the unnarrowed rule did not alter services.

The JunOS NAT input needs interface and zone mappings (`JOSNatIF`, `JOSNatZone`) so that `FromType`/`ToType` zone references resolve to the mapped ports. I will keep that fragment in a shared constant. A small helper will build a source rule with the fixed ruleset, zones and logical system, so each rule differs only in its match fields. This keeps further JunOS cases cheap to add. The merge depth is set through the job callback to `NATMergeDepth.Name` on `JuniperConvertJob`. That setting likely governs how rules are matched to policies, and it should be fixed explicitly rather than left to a default.

Both rules use interface translation, so the test concerns only placement and narrowing, not pool handling. Policy order is asserted by index, so the split policy must come before its parent. No production code changes are planned. If the assertions fail, the merge logic is what needs a look.